The bundle screen's view model no longer lines up with the names the engine and shared desktop code now use. The document sort orders, the tool kind, the template sources and the confirm dialog's flag for a red, destructive button all have new names, so this view model does not build. It should use the current names while behaving exactly as before: the same default sort, the same Go menu words mapping to the same orders, the same toast wording, the same template picker grouping, and the delete-template prompt still showing as destructive.

Today `SortSection` defaults to `DocumentOrder.ByName`. `OrderFrom` turns the Go menu words "name", "id" and "date" into `ByFile`, `ById` and `ByDate`, and sends any other word to `ByName`. `OrderWords` describes those orders in the toast, and the trailing "stays at the end" sentence picks the ID wording only when the order is `ById`. `Kind` reports `JobTool.BundleDocuments`. The template picker chooses `YoursGroup` for a `TemplateSource.File` template and `FirmGroup` for a `TemplateSource.Bundled` one. Deleting a template asks for confirmation through `Dialogs.ConfirmAsync(..., destructive: true)`.

None of those names exist any more. The engine now calls the sort orders `Folder`, `FileName`, `DocumentId` and `Date`. The tool kind is `JobTool.Bundle`. The template sources are `Saved` and `Firm`. The dialog's parameter is `danger`. The enum names now match what the desktop shows, and this file has to follow them. Nothing about the behaviour should change.

For the sort orders I map by meaning, not by spelling. The old "name" word pointed at `ByFile`, which is file-name order, so it becomes `FileName`. `ById` becomes `DocumentId` and `ByDate` becomes `Date`. The old fallback `ByName` becomes `Folder`, both as the default argument of `SortSection` and as the last arm of `OrderFrom`. `OrderWords` still reaches "alphabetical order" through its discard arm, so the toast text for the default sort stays the same. The sentence about unplaced documents still splits on the ID order alone. Every other order keeps the "without a date Quabelio can read" wording, as before. I could add `Folder` to `OrderWords` as an explicit arm, but that would only be a style change and could drift from the discard arm, so I leave the switch as it is apart from the renames.

For the template picker, `File` templates were the user's own and go to `YoursGroup`, and `Bundled` ones came with the firm and go to `FirmGroup`. `Saved` and `Firm` carry exactly those meanings. The country check ahead of them is unchanged, so a template with a real country other than "General" still opens on that country. For the dialog, `danger: true` replaces `destructive: true`. The title, message and button text stay word for word the same.

Other parts of the view model use renamed members too. The index columns become `Tab`, `Page` and `PageRange`. The index files become `Excel` and `Word`. The eTrial style becomes `QueenslandETrial`. Those edits belong to the same pass. The Bates view model's stamp slots and other callers of `ConfirmAsync` probably need the same treatment, and I still need to look through them so the whole desktop builds.

Tests should pin down the mapping rather than the spelling. `OrderFrom("name")`, `("id")` and `("date")` should give `FileName`, `DocumentId` and `Date`, and an unknown word should give `Folder`. `SortSection` called without an order should use `Folder` and report "alphabetical order". An ID sort that leaves documents unplaced should use the "without an ID" sentence, and a date sort should use the date one. `Kind` should be `JobTool.Bundle`. Opening the picker on a `Saved` template should land on `YoursGroup`, and on a `Firm` template on `FirmGroup`.